The startup editor has two problems. Clicking OK closes the window even when List.dat cannot be written, because the save error is swallowed, so the user loses the edits without being told. Also, any file simply dragged over the window is added to the list as soon as it enters, even if the user never drops it. The editor should warn on a failed save and stay open. It should add files only on an actual drop.

Right now saveData returns nothing. It opens a StreamWriter on datname with shift_jis, and if that throws, an empty catch hides it. cmdOK_Click always calls Close after saving, and cmdTest_Click goes on to start the launcher whether or not the save worked. The writer is also not in a using block, so an exception partway through leaves the handle open. The plan: saveData wraps the writer in using, shows a message naming the file when it fails, and returns a bool. cmdOK_Click closes only when that bool is true, and cmdTest_Click returns early rather than starting the launcher against a stale List.dat.

The drag problem comes from adding the files inside MainForm_DragEnter, which fires as the cursor enters the form. I'm splitting it. DragEnter only sets Effect to Copy when FileDrop data is present. The file-adding code moves to a new MainForm_DragDrop, which needs its own DragDrop hookup in the designer code next to DragEnter. Without that hookup, a real drop would do nothing.

Tests: for saving, I hold List.dat open read-only with FileShare.Read so the write fails. Then I click OK and check that a message box appeared and the form is not disposed. After the stream is released, OK should dispose the form and write the expected shift_jis lines. For dragging, DragEnter alone must set Copy and leave the rows empty, and DragDrop with the same args must add the app.exe row.